On the cards page, a month card that has not been bought yet should show its price, and pressing its button should open the pay list so the player can buy it. Today the button does not route unbought cards to payment, so the purchase path fails.

In CardGift.btnClisc, each button picks an event from its card's ActInfo.State. The left button reads info[0] and the other button reads info[1]. Only a card in ActivityState.submit raises Action_cCardRechange. Every other state raises Action_cCardReceive. An unbought card carries Not_Buy, not submit, so its button takes the receive branch and asks to claim a prize instead of opening payment. The fix is to test for Not_Buy in both branches, left and right. Remapping states somewhere upstream would spread the meaning of "unbought" across more code. Both events are invoked without a null check, which stays as it is.

The test puts card 3101 in Not_Buy and 5101 in AS_State_Close, then opens the Cards activity. It asserts the left label shows the CardMonthBuy string. It clicks leftbtn and checks that PayPanel opens, then closes it through CloseBtn and confirms it is gone.